The calendar device data store no longer builds against the current common libraries. It still depends on the legacy database and RDBMS namespaces. It uses a manager-type enum to mean "phone calendar entries" and a device-profile field identifier that the shared profile categories have replaced. It also relies on a calendar-item email check and a lunar converter signature that have changed. The calendar code needs to compile and behave exactly as before with the shared identifiers the other message, SMS and phonebook stores now use. Only phone-type entries should still be cleared, diffed and written, and attendee parsing should still follow the device platform.

The store currently imports CalleVex.Common.Dba and RDBMS. It identifies phone entries by casting ManagerType.SMART_Phone to CalendarEnumType. That identity is used in several places. ClearByType uses it before a reload, so other calendar types survive. The change-log builder uses it to filter Added, Updated and Deleted. The delete count that decides whether anything is pushed uses it. The insert and update paths use it to decide whether an item gets a query through QueryHelper and handler.ExecuteQuery. For attendees, the store reads the device profile with FieldName.DeviceProfile to choose the Windows Mobile, Android or default parser. The email splitting loop calls CalendarItem.CheckEmailFormat, and the lunar conversion passes ref arguments to SolarLunarConverter.SolarToLunarCalendar.

The need comes from the wider move to the PROFILECATEGORY_* enums in CalleVex.Common.Util. The other stores in this service are switching at the same time: AppType becomes PROFILECATEGORY_DEVICE.MessageSender, KnownDataField becomes PROFILECATEGORY_DEVICE.BackUpOnly and PROFILECATEGORY_MESSAGE, and PhonebookAttributeId becomes PROFILECATEGORY_PHONEBOOK. The old namespaces are going away, so this file has to stop naming them.

For the phone-type checks I use CalendarEnumType.SMART_Phone directly. The collection and the items are already typed by CalendarEnumType, so borrowing a value from an unrelated enum through a cast never made sense. I keep the outer cast to keep the edit mechanical, even though it is now redundant. The risk is numeric. If ManagerType.SMART_Phone and CalendarEnumType.SMART_Phone ever had different underlying values, the filters would select a different set, so I need to confirm the two match. For the attendee branch I read PROFILECATEGORY_DEVICE.Platform, since that is the category carrying the platform name the branch switches on. I still need to check that its value string matches what the Windows Mobile and Android comparisons expect. The email check moves to PhonebookItem.CheckEmailFormat, which is probably where the shared validator now lives. The converter now takes out parameters, so the call site changes from ref to out. That drops the need for the locals to be pre-initialised, and the leap-month result still drives DateType = "LEAP".

I am not adding compatibility shims or aliases for the old enums. Keeping those would keep the dead namespaces alive, and the rest of the service is already moving off them. I swap the Dba and RDBMS usings for CalleVex.Common.Interfaces. After that I need to verify where QueryHelper and the query handler type now resolve, because they may have depended on the removed imports.

There are a few edge cases. If the device profile is null, the attendee branch is skipped as before. If the Platform field is absent, GetFieldInfo returns null, and I must make sure the existing code tolerates that the same way it did with the old field. The email loop's termination depends on CheckEmailFormat returning the same answers for the same substrings, and a stricter or looser validator would split names differently. Beyond this file, the SMS, messaging, message-viewer and phonebook stores are already being migrated, and remaining files in the service may still reference the old types.

Tests should pin down four things. Reloading clears only SMART_Phone entries and keeps others. The change log and delete count include only phone items, and with nothing to add, update or delete the push is reported as not needed. A solar date inside a lunar leap month yields DateType "LEAP". Attendee strings parse per platform, including entries that split a name from an email address and entries kept whole when no valid email follows.